Several test classes each keep their own near-identical helper that redirects the console to capture what commands or actions log, such as sounds, popups and ads. SaveTests even borrows MenuTests' copy. I want a single shared way for every test to capture that output.

Right now MenuTests has an internal Log plus a private Capture, HudTests and RunTests each define a private static Log over Play, and PartsTests has a Log that takes an Action. SaveTests calls MenuTests.Log, which couples it to an unrelated test class. Each copy swaps Console.Out for a StringWriter, runs the work, and restores the console in a finally block. They differ only in variable names and in whether they take commands or an action.

I'll move both shapes into the GameTest base as protected static methods: Capture(Action) holds the swap-and-restore logic, and Log(params string[]) wraps Play inside Capture. PartsTests' Action-taking Log duplicates Capture, so its call sites switch to Capture. MenuTests.Invoke keeps using Capture, now inherited from the base. SaveTests switches to plain Log. Each file's now-unused System.IO import goes. The restore must stay in finally, so a failing assertion or exception inside the action never leaves the console redirected for later tests. The existing assertions on logged text should pass unchanged.